The options tab has no place to control the web remote. Users cannot turn it on or off there, choose how its port is picked, set the user name and password, or see which address to type into a browser. We want that panel, with edits applied to the running server and saved right away. The web remote is a licensed feature, so turning it on from the panel must first ask whether that is allowed. If the answer is no, the remote stays off and the saved options are left alone. Turning it off is always allowed.

The server side already exists. HttpRemoteServerManager owns an HttpRemoteServer and an HttpRemoteServerOption, and the test file already starts servers on free ports and checks which thread handles a request. Nothing connects these options to a control the user can work with. I am adding a UserControl, HttpRemoteServerSelect, and a class that joins it to the manager, HttpRemoteServerSelectManager. The test for the licence gate belongs in this file, next to the other server tests.

The gate has to sit outside the control. If the running box toggled itself, its Checked state would briefly disagree with what was actually allowed. So chkRunning has AutoCheck off. A click only raises RunningChangeRequested with the requested state. The joining class decides: when the request is to turn on and the CanStartServer delegate answers false, it returns without touching Options.Running. A request to turn off skips the question. Passing the check as a delegate means the test can supply a plain flag and needs no real licence machinery. Probably the rest of that handler applies the options to the server and reloads the select, so the box and LocalEndPoint follow what happened. I still need to confirm that part.

For the test I create the select, attach the joining class with a captured bool, and click the running box. Because AutoCheck is off, setting Checked would not exercise the path, and the protected OnClick is what raises the request. I reach it by reflection. The sequence I want to pin down is this. Clicking while unlicensed leaves Options.Running.Value false and the server stopped. Clicking after the flag flips starts the server, checks the box, and reports LocalEndPoint as loopback with the server's port. Loopback is expected because the server's Address is set to it, and the reachable-address logic only searches the network interfaces when the server listens on IPAddress.Any. A third click stops the server and clears LocalEndPoint to null. The server is stopped in a finally so a failed assertion does not leave a port open.

Creating a control installs a WindowsFormsSynchronizationContext on the test thread. Servers started later on that thread would capture it and post to a message loop that never runs. So the test saves SynchronizationContext.Current first and restores it in the finally.

That side effect also makes me distrust the existing UI-thread test. It builds a WindowsFormsSynchronizationContext on a dedicated STA thread, runs Application.Run, and stops by posting Application.ExitThread. Now that another test in the same run creates real controls, I would rather not have correctness depend on the WinForms message loop and its per-thread state. I can replace that with a small SynchronizationContext of my own. Its Post adds work to a BlockingCollection. Its Run executes the queued work in order on the thread that calls it. Its Finish completes adding, which ends Run. The thread then no longer needs the STA apartment setting.

The existing test's intent stays the same. The handler must run on the thread whose context was current when the server started, and UIThread.Join(10000) still bounds the wait. The BlockingCollection approach needs System.Collections.Concurrent, which I will refer to by its full name. The reflection call needs System.Reflection.